Sound effects and save flags are referred to throughout the game scripts by bare numbers. Calls such as AudioManager.Play(31, …) or checks such as Flags.array[53] say nothing about what they mean. Comments then have to explain them ("if flag 53 is unset…"), and any typo or renumbering goes unnoticed. The main menu script has this problem, and so do many gameplay scripts. I want every audio and flag reference to use a readable name that says which sound or which save state it means, so the code explains itself. Behaviour must not change at all.

Right now the menu script calls AudioManager.Play with hard-coded ids. It uses 01 when the menu starts and 31 for clicks on the settings, tutorial, back and save-container buttons. It uses 30 on mouse hover and 162 with pitch 1.25 when a save slot is chosen. When a slot is selected it checks Flags.array[53] to decide whether to load the fixed opening scene uid or to resume at the last scene. None of these numbers tells the reader anything. The nearby comment exists only to decode "flag 53". The same ids turn up elsewhere: 31 and 30 in the keypad and game UI, 53 in the game UI pause menu and in Beast. So one meaning is spread across several files as a magic number.

I'm going to refer to these through named enums: AudioManager.Ids for sounds and Flags.Saves for save slots. Each call site casts the enum to int. I'm keeping the int cast instead of changing the signatures of Play and Flags.array. Play is called with an int in many places, and array indexing needs an int anyway. So this stays a purely textual substitution that can't change which sound plays or which flag is read. Each enum member must have exactly the value of the literal it replaces: MusMenu 1, MenuHover 30, MenuSelect 31, TodayMewMew 162, Trapped 53, and so on. Otherwise behaviour changes silently. The enum declarations have to be written with explicit values, or checked carefully against the audio list and the flag order, because implicit numbering would drift as soon as a gap exists.

The naming has to cover all call sites together. That includes the game UI, Beast, GameManager, the keypad, the level scripts, and the flag indices 5, 19, 20, 28, 29, 47, 51 and 85. Then no file is left mixing literals with names. A few ids have awkward meanings: 118 is used by HurtPlayer but appears to be a placeholder sound. I'll name it for what it is rather than what the caller hopes it is. The extra arguments (pitch, offsets, the 5 used by the keypad) stay exactly as they are.

For testing, the thing to pin down is that each enum member's integer value equals the old literal. A small assertion over the referenced members would catch any off-by-one in the enum. Beyond that, I'd check that the menu still plays its music and hover and select sounds, and that a save with Trapped set still resumes at the last scene instead of the opening scene.